When the low or high dimming offset is set to certain values, the value sent to the driver is one hundredth too small. For example, 2.3 goes out as 229 instead of 230. The driver therefore gets a slightly different offset from the one the user entered. Both offsets should go out as the nearest whole hundredth, in the single-offset write and in the combined low/high check alike.

Right now GetDimOff_L and GetDimOff_H are multiplied by 100 and then cast through uint to byte. That cast truncates. Many decimal values have no exact binary form, so 2.3 times 100 lands just below 230 and the cast gives 229. The existing comment even says "the cast drops any fraction", so the behaviour looks deliberate, but it is wrong for values like this. The fix is to round, using Math.Round on the product, before the value is stored back into Doff_l or Doff_h. I considered adding a small epsilon before the cast instead. Rounding is clearer and handles errors in either direction.

The same multiply happens again in the block that compares Doff_l + 20 against Doff_h. That block has to round too. Otherwise the 20-hundredths gap check could compare truncated values while the send uses rounded ones. I'll update the comment to say the value is rounded and keep the 0.15 → 0x0F 0x00 example. A test should pin down that an offset of 2.3 is sent as 230 and that 0.15 is still sent as 15.